The common test setup for the hearing-instrument tests refers to test kinds, reference-frequency types, recording methods and signal outputs that are not the names the shared enums define. They read like threshold-audiometry names (Hughson-Westlake, SISI, Bekesy, CASA). The settings layer therefore does not line up with the real test set. That set includes response curve, full-on gain, OSPL90, directionality, battery drain and the coil tests. The defaults, print templates and saved-settings XML for each test kind should use the correct hearing-instrument names, so that protocols build, load and save consistently.

Today TestSetupCommon does several things based on the test kind. It chooses a recording method and a default input level. It sets reference frequencies for each protocol, picks a print template id and sets input levels for ANSI/IEC 2005 and for IEC 1983. It also switches the signal output for two kinds. When settings are read or written as XML, it branches on the Bekesy kind to skip reference frequencies and signal output and to store ShowAsResponse instead. It writes percentile settings only for Hughson-Westlake and percentile tests. Every one of these branches uses members such as THRESHOLD_SISI, ReferenceFrequencyType.FIVEPERCENT, RecordingMethod.HITC and SignalOutputTypes.DIRECT. None of these belong to the HITTestTypes set of response, gain, OSPL90, directionality, coil and similar tests.

I keep the structure of each branch and map each old name onto the hearing-instrument member it stands for. Hughson-Westlake becomes ResponseCurve, SISI becomes FullOnGain and Fixed becomes GainCurve. Tracking becomes OSPL90, Bekesy becomes Directionality and Adaptive becomes BatteryCurrentDrain. The two CASA kinds become CoilResponseCurve and CoilFullOnGain. The input levels, print template GUIDs and case groupings stay the same. Only the labels change, so the behaviour for each position is kept. The percentile check that covered the percentile kind now pairs ResponseCurve with CoilResponseCurve. I could have reworked the switches into a lookup table, but a rename with the layout unchanged is easier to check line by line against the existing defaults.

Reference frequencies need more care than a rename. The test-data code averages over several points for HfaFrequency and SpaFrequencies and uses a single point for ReferenceFrequency. The ANSI/IEC 2005 setup lists 1000 and 1600 and probably more, so TWOPERCENT maps to HfaFrequency. IEC 1983 uses 1600 alone, and the IEC805 branch does the same, so FIVEPERCENT maps to ReferenceFrequency there. For the coil kinds the direct output becomes mAm. Their level of 316 is then probably a field strength and not a dB value. The recording method default becomes Octave_1_3, which matches what the equivalent-input-noise setup now uses.

The XML path is where things break most easily. SignalOutput and ReferenceFrequencyType are written with ToString and read back with Enum.Parse. Any saved protocol or session that holds the old text, such as "FIVEPERCENT", will fail to parse, and the element names of saved files follow the HITTestTypes member names. Whether such files exist and need a migration step still needs a look. The fallback for a missing SignalOutput changes from "Speaker" to "dBSPL", and I have to confirm that dBSPL really is a member of SignalOutputTypes. Otherwise the fallback itself throws. HITTestTypes is a Flags enum, so these switches only match single-bit values. A combined value ends up in the default case with an empty template id.

The same renaming has to happen wherever the old names appear. The test-data reference-level code has to check CoilResponseCurve together with the IEC1983 and IEC805_Ed_2 protocols, and CoilFullOnGain on its own. The equivalent-input-noise setup loses its 15 dB type check, and the print table's type dictionary needs the same change. The comments around the coil and Directionality branches still talk about CASA, DIRECT and Bekesy, and I should bring their wording in line.

A test should build TestSetupCommon for each mapped kind under each protocol. It should assert the input level, RefType, frequency list, SignalOutput and printTemplateID. It should also run an XML round trip for Directionality, checking that ShowAsResponse is kept and that no reference-frequency elements are written. Another round trip for ResponseCurve and CoilResponseCurve should keep PercentileAnalysisSettings. One more test should load settings without a SignalOutput element and confirm the dBSPL fallback.